The progress and handicap code in GameLogic is hard to read. A local variable is named convProgress even though it holds campaign progress, and the handicap calculation returns through a throwaway temporary. Clean these up so the code says what it means, with no change in behaviour.

In the failure path, GameLogic fetches the current campaign's progress with ProgressLogic.GetCampaignProgress(The.level.Campaign). It stores the result in convProgress, which suggests something other than a campaign. It then looks up or creates the LevelProgress for The.level.Index and increments TimesFailed. I'm renaming the variable to campaignProgress everywhere it is used. Logic and evaluation order stay exactly as they are, including the existing throw when the level is missing.

In the handicap calculation, value*(1f + f*(int) Mathf.Min(fails/requirement, 3)) goes into a local called result that is returned straight away. I'm returning the expression directly. The integer truncation and the cap of 3 are unchanged, so the comment above it still holds. I'm doing the same kind of naming cleanup elsewhere (GlobalLogic, EnumHelper, ScenesLogic). A test should confirm that TimesFailed still increments and that the handicap values for the various fails/requirement ratios are the same as before.